The shared globalization library that our forms use for localized text now lives under the COA root namespace, not ZALBEREN. The DbAcquire source-management form, and other DbAcquire and DbScanner forms, still refer to the old namespace. So they no longer resolve against the current library, and the code does not build. Every reference should point at the new namespace. The forms must still register with the UI language factory, and they must look up the same message keys with the same fallback text, so that titles, column headers and message boxes behave as before.

This form manages scan sources. Its constructor registers itself with ZALBEREN.Globalization.UIFactory.Instance.AddForm(this). It fetches a title string for every message box it raises through ZALBEREN.Globalization.MessageFactory.GetString with the key "DbAcquire_Title" and a fallback of "DbAcquire". Further GetString calls fill in the Source and Type column headers of lvSources, the type label for each source, and the warnings and delete confirmation. The type label is Kofax File Import, Kofax Scanner, TWAIN Scanner or plain File Import. Every one of these calls uses the fully qualified ZALBEREN name, with no using directive.

The need is simple. The globalization library and its sibling infrastructure namespaces are now under COA, so every ZALBEREN.Globalization reference points at a namespace that no longer matches. Nothing in the logic is wrong. The form only names its dependency by an old root.

I could add a using directive for COA.Globalization and shorten the calls to MessageFactory and UIFactory. I could also alias the old root to the new one so the call sites stay as they are. I prefer to swap the root segment in place and keep the fully qualified style the file already uses. That keeps every edit a one-token change that is easy to review. It also avoids a second style in the same file. An alias would hide the rename and leave a misleading name behind. Some other files already import these namespaces with using directives, and those directives need the same rename. One of those files also imports a Configuration namespace under the old root. I should check whether it still uses anything from there before I carry it across or drop it.

The keys and fallback strings must stay exactly as they are: "DbAcquire_Title", "DbAcquire_frmScanSources_SourceCol", "DbAcquire_Err_InvalidSourceRef", "DbAcquire_DeleteSourceConfirm" and the rest. Lookup then behaves as before as long as the renamed library keeps the same GetString(key, default) signature and resource set, which I still need to confirm. Nothing around these calls changes. The column widths of 350 and 200 stay the same. So do the early return when m_sourcesfolder is empty, the logging in the catch block, and the Yes-only branch in btnDelete_Click. Because errortitle is set in the constructor, a wrong namespace here would break every dialog on the form, not just one.

The rename has to reach every file that refers to ZALBEREN. In DbAcquire that is at least the copy-source dialog, the Kofax settings form with its colour-mode items, and the progress form. In DbScanner it includes the main display form with its status bar and title strings. Project references probably need to point at the renamed assemblies too. That needs a look, since a namespace rename alone does not update the reference path. I will search the whole solution for the old token so that no call site is left behind, including files I am not otherwise touching.

Verification is mostly that the solution compiles and no ZALBEREN token remains. A test worth pinning down is that this form, once opened, shows the localized Source and Type headers, and that an empty sources folder raises the "Sources home directory reference is not valid." warning with the DbAcquire title. That would prove that UIFactory registration and MessageFactory lookup both reach the renamed library with the fallback text intact.